Several test classes each carry their own copy of the same helpers. One finds a free port for the program's server, one runs the telescope's service loop until a condition holds, and one sends a request to the server and reads the reply. These copies have already drifted apart. The copies should be shared so that a fix or timeout added in one place applies to every test.

In this auto-focus test class, the constructor opens a TcpListener on loopback port 0, reads the port it was given into Config.Server.Port, and stops the listener. Serve runs _telescope.Service() with a 20 ms sleep until the condition holds or the seconds run out, then asserts. The EFA and DeltaT test classes do the same thing with a 50 ms sleep. They also send a raw GET with no receive timeout, while the server test's Ask sets a 5000 ms ReceiveTimeout. I am moving all of this into one static Harness class with FreePort, Until and Ask. Every test that sends a request to the server then shares the timeout on Ask.

Until takes the telescope and a sleep that defaults to 50 ms. The other classes keep their interval, and this class passes 20 ms so its polling stays the same. Serve keeps its "timed out" assertion and just wraps Harness.Until. The System.Net, Sockets and Threading usings become unused here and go. The existing tests are the check: they should pass unchanged on the shared helpers.